The K-factor calibration form does not build cleanly: when it saves its values to the run profile, the calls that cut fields such as the orifice coefficient, Cp, Bws, Md and the manual K value down to 9 characters probably resolve to the form's own `Left` position property instead of the string function. The form should again store each of these fields cut to 9 characters (8 characters plus a space, as the calibration code expects), with nothing else changed.

When the form saves, it copies its text boxes and labels into Gs_Run_Profile and then trims entries 78, 92, 76, 86, 10 and 112 with a bare `Left(value, 9)`. The comment explains why: the info file allows 30 characters, but the calibration code wants 8 characters and a space. The trouble is that inside a class that is probably a WinForms form, the bare name `Left` binds first to the inherited Left property, which is an Integer position. The Microsoft.VisualBasic string function is never reached, so the compiler rejects the call or binds it wrongly.

The smallest fix that keeps behaviour exactly the same is to name the module: `Strings.Left(value, 9)`. I could switch to `String.Substring(0, 9)`, but that throws when the string is shorter than 9 characters or is Nothing. Strings.Left simply returns the whole string when it is short, which is what the old intent relied on, since values like "0.18" or a short K value are common. The Bws entry is built with CStr of a division, so it can easily run past 9 characters, and it is the case the truncation really matters for. This is the same kind of name-resolution cleanup as fully qualifying the ControlArrayUtils import elsewhere. Other forms that call bare Left, Right or Mid should probably get a look for the same clash.

A test should save the form with a value longer than 9 characters in one of these fields and check that exactly the first 9 characters reach Gs_Run_Profile. It should also save a short value and check that it passes through unchanged, and check that Run_Profile_Save still writes the trimmed entries.